After leaving a level from the pause menu, the main menu comes back and reloads the level in the background. If the player picks a day and presses Play before that reload finishes, the wrong level gets played instead of the chosen day. Play should always start the level the player selected, however quickly they press it.

In ProgressionManager.ResetCoroutine, a reset requested while m_bResetting is true only waits for the running reset to finish and then returns. It assumes both calls want the same load. When the menu's own reset on the empty level is still running and the player presses Play for a day, the second reset inherits a load made with the old m_startingArea and IsEndlessMode, so the day's level never loads. Always rerunning after the wait would avoid that, but it would reload twice when the waiting request has the same settings. Instead I record the area and endless flag each reset loads. A reset that waited then runs only if the current settings differ from those.

The test should exercise exactly this window. I drop the Run(3f) after confirming the exit, and I switch the tab taps to UICamera.Click, which I expect does not advance time the way Tap probably does. That way the day gets picked and Play gets pressed while the reload is still in flight. The test should assert that the day's level, not Endless, loads after Play.